When a rule is overridden, the stored override note ("Overridden by … on …") and the overriding user's login name should be saved as readable text. Right now both values are sent to the database as integer parameters, even though they are text. That can break the update or corrupt the audit record of who overrode the rule.

In this override update, MakeParm builds three SET values for the parameter set. RULE_OVERRIDEN holds a sentence made by concatenating "Overridden by ", moBaton.msLoginName, " on " and a display-formatted date from oTools.GetDate with false. OVERRIDDEN_BY holds moBaton.msLoginName. Both are declared as DBManager.DataTypes.INT32, but neither value can ever be parsed as an integer. The parameter layer probably either throws while converting them or binds a value the column rejects. OVERRIDDEN_ON is already declared as DATETIME with the value from GetDate with true, and it looks correct.

The fix is to declare both text parameters as DBManager.DataTypes.STRING. I leave their values, the Equals operator and the separate date call as they are. I considered changing the values to fit INT32, but that makes no sense, because the data is a name and a sentence. I still need to check that the RULE_OVERRIDEN and OVERRIDDEN_BY columns are character columns and that the note fits their length. A test should run an override and check that both columns come back as the exact login name and note text, and that OVERRIDDEN_ON is still written as a date.